The character setup and teardown in StageSelectSp are hard to read. Locals have generic names like t, gameObject and gameObject2, so it is unclear which object is the prefab and which is the pooled instance we parent, scale and move to the UI layer. The tab-paging code also sets CurrentTab through a throwaway num variable. This is a readability cleanup with no change in behaviour. The names should say what each object is, and should match the equivalent code in StageSelect, which is getting the same naming. That keeps the two scenes easy to compare and maintain.

In _generateChara I read the selected character into a local called t. I get the prefab from GS_AddressablesMng as gameObject, and the pooled instance from GS_ObjectPool as gameObject2. I parent the instance under charaPos, add PS_StageSelectChara, init it, scale it by 60 and set the layer to 5 recursively. The release path reads chara.gameObject into a local called gameObject, resets the layer to 0, destroys the component and hands the object back to the pool. The two names, gameObject and gameObject2, are the confusing part. A reader has to trace which one is the prefab and which is the instance, and calling SetLayerRecursively on the wrong one would quietly change the prefab itself.

I'm renaming the locals to eChara, goPrefab and goChara in StageSelectSp, and to goChara in its release. StageSelect gets goPrefab and goChara in its setup and release too, so both scenes read the same way. StageSelect keeps its selectCharacter local, because that name already says what it holds. I considered pulling the shared setup into a helper, since both scenes repeat it almost line for line. I'm leaving that for later so this stays a rename only.

The tab handlers compute int num = CurrentTab + 1 and then assign it back, and the same for -1. I'm replacing these with CurrentTab++ and CurrentTab--. If CurrentTab is a property with a setter, ++ still reads the getter once and calls the setter once with the new value, just like the old two-step code. Any side effects in the setter happen the same way. The wrap checks that follow are untouched: greater than stageTabs.Length - 1 for forward, below 0 for backward.

Nothing outside these methods needs to change, because every name I touch is local. The field chara, charaPos and the SetLayerRecursively calls stay as they are. For checking, I'd confirm the scene behaves as before. The character should appear under charaPos at 60x scale on layer 5. After release the pooled object should be back on layer 0 without a PS_StageSelectChara component. Paging should wrap from the last tab to 0 going forward and from 0 to the last tab going back, with SE_ChangeTab playing each time.